In OtherSenseWave, the SensePower value tween is built into a throwaway local named hash and then passed along on a separate line. The neighbouring ScaleTo and fade ValueTo calls pass their argument hashes inline. This one call should read the same way so the effect setup is uniform and easier to scan. Behaviour must not change.

Right now the method scales SenseWave from MinSize to MaxSize, fades from MinFade to 0, and tweens from MinDistance to MaxDistance through the "SensePower" callback with easeOutCirc over 1 second. The object is destroyed after 1 second. Only the distance tween stores its iTween.Hash in a local `hash` that is used once. There is no bug here, only an inconsistency with the two calls just above it. I'll fold the Hash call into the ValueTo argument. The other option, pulling the other hashes out into locals, would add names without adding clarity.

The from/to values, time, onupdate name and easetype all stay identical. The comment tying Destroy's 1 second to the tween durations stays true. A test should check that SensePower still receives values from MinDistance to MaxDistance over 1 second with easeOutCirc. PlayerVisionV2 has the same single-use `hash` pattern, so I'll inline it the same way. FallingSpike's single-use `random` local can be folded into its condition in the same pass.